Calling Synchronize repeatedly on a binding target stacks up duplicate PropertyChanged handlers on the source property, so each source change fires the update several times. Also, the recursion check can loop forever when bindings form a cycle. Both should behave correctly and terminate.

Right now, each time Synchronize runs with a SourceObject, it resolves SourceProperty through BindingHelper.Find and attaches OnSourceUpdated to that property's PropertyChanged. It never detaches the handler from the property it resolved before. The comment there even admits that repeated calls subscribe more than once. The fix is to unsubscribe from the current SourceProperty before reassigning it. That avoids duplicates both when the same property resolves again and when a different property takes its place. Unsubscribing a handler that was never attached is harmless in .NET. I'll also update the comment so it reflects this.

IsRecursive walks from sourceProperty through Source(property) and stops only when it reaches null. If two properties bind to each other, that walk never ends. Keeping a HashSet of the properties already visited, and stopping when Add returns false, guarantees the loop terminates. I still need to check whether the method's return value for a cycle is correct when the loop exits this way.

Tests should pin down three things. After several Synchronize calls, a single source change should call OnSourceUpdated exactly once. Re-resolving to a different property should leave the old property unhooked. And IsRecursive should return on a two-node cycle.